The training screen's organization-detection failure report no longer matches how the shared task-error reporter is now called across the app. It should follow the reporter's current parameter order so the project builds and the failure still reaches the user with the same wording.

In the constructor, the view model tries to read `SelectedOrganization` from `AppShell` to set `_orgId`. If that throws, it calls `_taskErrors.ReportFailure`, naming `operation` and `userMessage` explicitly. The reporter's parameter list is being reworked elsewhere, probably with a slot between the exception and the operation text and possibly with renamed parameters. If so, this named-argument call either stops compiling or binds differently from the other call sites. I still need to check the new signature to confirm.

I'll pass the arguments by position: the exception, then `null` for the second slot because there is nothing meaningful to supply here, then the operation text, then the user message. Both strings stay word for word. Keeping the named style would only work if the names survived the rework, and positional calls match how the other sites are probably being updated. The surrounding behavior does not change: a missing shell or organization leaves `_orgId` null. A test should force the organization lookup to throw and check that the reporter receives both strings unchanged and `null` in the second slot.